The STPIR draft popup page and the code that resubmits cached STPIR reports on reconnect are hard to read. Constructor parameters and loop variables carry cryptic names such as cn, ce, ss, tt and storedProc. There are stray double semicolons, and a cast that does nothing. An extra intermediate variable only restates another. I want these spots tidied so the draft lookup, load and delete paths read clearly. Behaviour must stay exactly the same. Matching drafts by barrel key or JobName, converting saved drafts to STPIRModel, and removing cache entries only on a "Success" response must all keep working unchanged.

Today STPIRPopupPage takes (id, cn, ce) and copies them into SavedDataId, CompName and CompEmail. FindMyBarrelIndex walks the active barrel keys as ss. It returns ss when it equals SavedDataId. For keys containing "STPIRPostDataJobName" it loads a SavedSTPIRModel into tt and compares tt.JobName. The load path reads tt the same way. It JSON round-trips it into an STPIRModel, then sets JobName through ((SavedSTPIRModel)tt).JobName, which casts a value that is already a SavedSTPIRModel. In the delete path, scm.Name and scm.Email end with ";;". In the reconnect resubmission code, storedProc is assigned to a second variable, deserializedSavedSTPIREvent, only so that it can be serialized. So the problem is naming and noise, not behaviour.

I plan a pure rename-and-trim. The parameters become companyName and companyEmail, and the doc comment changes to match. The loop variable becomes key, and the loaded draft becomes savedJob in both the popup and the resubmission loop, so the same concept has the same name in both places. I drop the redundant cast, the extra semicolons and the intermediate variable, and the serialized string becomes savedJobJson. I am not touching the logic itself. The comment notes that Empty can be called with a null index and that the catch absorbs the exception. The JSON round trip that copies a SavedSTPIRModel into an STPIRModel stays too. Changing either would alter behaviour, and that falls outside a cleanup.

Renaming the constructor parameters does not affect callers that pass arguments by position. Any call site that uses named arguments (cn:, ce:) would fail to compile, so I still need to search for those. Everything else is local, and no public member names change, so bindings and other classes are unaffected.

For tests, I want to confirm that nothing changes. FindMyBarrelIndex should still return the key when the id equals a barrel key. It should also return the key when a "STPIRPostDataJobName" entry has a JobName equal to the id. The load path should still hand the stored JobName to the report page for job-named drafts and the barrel key for other keys. Delete should still prefill the new blank report with the given company name and email. The resubmission loop should still empty the barrel entry only when the response contains "Success".